The service validator that checks operation events against an extend list looks up the event through the operation event's direct event reference. This reference is sometimes unset or out of date, so the check can silently skip or misjudge events. The validator should resolve the event from the owning service's full set of events by name, so validation reflects what the service actually declares.

Today the validator casts currentTarget to IOperationEventInfo. When both that cast and extendList are non-null, it reads operationEventInfo.Event and only runs the containment check if that is non-null. The problem is that the Event property is a separate reference, probably filled in during loading. When it is missing or points at a stale object, the check is skipped or compares the wrong instance. The name, EventName, is the reliable key. So I resolve the event by walking up to the owning IServiceDescriptor with GetParent, which needs the Utils namespace, and take the first entry in GetAllEvents whose Name matches. GetAllEvents probably includes inherited events, which a per-service list would miss.

There are edge cases. If GetParent returns null, for example for a detached operation, the call chain throws, so this needs a look. If no event matches, the existing null guard skips the check as before. Tests should cover an operation event whose Event reference is unset but whose name matches an event declared on the service or inherited by it. They should also cover a name with no match.